When a user logs out while the current workspace is a remote one opened from a cloud installation, the logged-out notification reports the wrong previous connection. It shows local mode and no longer the remote installation. Listeners therefore cannot react to leaving the remote workspace, for example by going back to the start screen. The notification should report the connection mode and installation that were active before the logout started.

Today lnkLogOut_LinkClicked sets IsLoggingOut and starts RemoveCredentials on a background task. It then runs OnLoggedOut on the UI context afterwards. OnLoggedOut reads ProsoftWorkspaceContext.Current.ConnectionMode and Installation at the top, before the Doip branch disposes and replaces the workspace. That ordering handles Doip. For a remote workspace, though, the logout itself switches the workspace to local mode, so by the time the continuation runs the state has already changed. The snapshot is taken too late. That matches the updated test, which waits for remote.ConnectionMode to leave Remote.

The fix is to take the snapshot in the click handler, synchronously, before the task starts. I then pass both values into OnLoggedOut as parameters. I prefer this to storing them in fields, because it keeps the values tied to one logout. OnLoggedOut still checks the live Current.ConnectionMode for its Doip branch. Other callers of OnLoggedOut, if there are any, still need a look, since the signature changes.

The enum now makes Cloud an alias of Tunnel, the same as Remote. Any consumer that compares against Cloud therefore sees the same value. The test should make the remote workspace current, give it an installation, and click log out. It should then expect the start screen flow (FormOpen, new project) and afterwards the login panel. Finally it checks that the device is deleted from the cloud.